The Web Wiz Forums 7.9 source actions do not fit the core source-action contract. A host that configures an action's "ConnectionString", calls Get and then reads the progress and events cannot do that through the shared interface. The actions should be usable like any other source action.

Today Get in this user action writes its startup event to a lowercase status member and reads the connection string from a lowercase settings member. The core ISourceAction contract now exposes Settings and Status as properties. Status is MigratorCore.Status.Status, with AddEvent and an ordered Events list, and Settings is a Dictionary<string, object>. I could keep the private fields and wrap them in properties. That gives two names for the same state, so I'll have Get use Settings and Status directly. The class declaration probably still needs those members renamed or exposed to match the interface. The forum action in this provider needs the same treatment, and the other actions probably do too.

The event text and the count query stay as they are. A test should set Settings["ConnectionString"] on a fresh action, call Get against a small Access fixture, and assert that the first entry in Status.Events is a Normal event titled "Intilizing". It should also check that Status.Completed ends where the progress reporting leaves it. A missing "ConnectionString" key will make the Dictionary indexer throw. That is worth a look but is outside this rename.